Setting properties with "OfficeAllProperties" on a document that has summary properties but no custom properties part reports failure, even when the core and doc properties are written. The caller should see success when the summary properties were saved, so it does not treat a good write as an error.

In the "OfficeAllProperties" branch, the code calls JSetSummaryCoreProperties, then JSetSummaryDocProperties, then JSetCustomProperties, and assigns each result to status in turn. Only the last result survives. When the file probably has no custom properties part, JSetCustomProperties likely returns false, and that value hides the two successful summary writes. The result is true only if the custom write succeeds, regardless of the others.

I plan to OR the second and third results into status, so the branch reports true if any part was written. Combining with AND would bring the same false back for files without custom properties. The non-short-circuiting |= still runs all three setters, so every part is attempted. The existing all-properties test should build its docx without custom properties, expect the call to return true, and read back only the core and app values with Author changed. The other branches still need a look to confirm they report status the same way.